The answer-related methods in the question data layer carry names copied from the question code. CreateAnswer takes its answer in a parameter called `qc`, and GetMyAnswers collects its results into a local named `questions`. This misleads readers and makes the answer paths easy to confuse with the question paths. The naming should say "answer" throughout, with no change in behaviour.

In the REST question DAO, CreateAnswer posts its argument to the "answer" endpoint. It then sets the argument's Id from `int.Parse` on the response body and returns it. That argument is named `qc`, the same as in CreateQuestion, so it was probably copied from there. GetMyAnswers holds a `List<YAnswer>` in a local called `questions`. Both names suggest YQuestion objects where YAnswer objects are involved. I want `answer` and `answers` instead. I'm keeping the request building, the header helper, CheckRestResponse (where it is used) and the int.Parse id handling as they are. Nothing about endpoints, parameters or error handling should move.

C# parameter names are part of the visible signature. Any caller using named arguments would break, and mismatched names between interface and implementation are confusing. So I'll also rename the parameter in the DAO interface's CreateAnswer declaration and in the controller's CreateAnswer pass-through. I still need to look for other call sites that pass `qc:` by name. Since this is a pure rename, the existing behaviour tests are what matter. Creating an answer should still return the same object with the parsed id, and GetMyAnswers should still return the deserialized list.